The share server mishandles two cases. When a controller announces a packet bigger than the receive buffer, the receive routine tries to read past the buffer instead of rejecting the packet cleanly. Counting the lines of an open DNC file, or showing one of its lines on the form, moves the file's position, so the next read or write through the same handle lands in the wrong place. Oversized packets should be refused, and these UI updates should leave the file position untouched.

In ReceivePacket the header is parsed first. The remaining length comes from that header: HeaderSize, DataSize and a 5-byte tail, added to what has already been received in ReciveCount. Nothing compares that total to PacketBuf.Length before the rest is read into PacketBuf. A header that announces more data than the buffer holds should end the read instead. Right after ParseHeader succeeds I compare ReciveCount + HeaderSize + DataSize + 5 with PacketBuf.Length and break out when it is larger. That should give the same -1 outcome as the other failures, but I still need to check how the code after the loop turns a break into the return value. The doc comment changes to name this case precisely, instead of "a full buffer".

The line-counting routine seeks the base stream to 0 so that the offsets in listDNC count from the start of the file. It never moves the position back. The routine that shows a line also reads through fsDNC.BaseStream and leaves the stream wherever the read stops. Both run against the same handle the controller uses for reads and writes, so they move the controller's position. Each routine now saves s.Position on entry and restores it afterwards. In the line-display routine the restore comes after the try/catch, so it also runs when a read throws and the catch logs the error. The existing comment already says that buffered reader data is not discarded, and that stays true.

Tests should cover three things. A packet whose header declares more than the buffer holds must be rejected. A read after the form counts or shows lines must continue at the controller's offset. A write after that must land at the expected offset.